Across the controls, callers test the result of modal dialogs against the bare number 1 to mean "the user confirmed". This magic number hides intent and invites mistakes. Every such check should instead read clearly as a test for the standard OK result, with behaviour unchanged.

In this control, both the add and the edit handlers open BasicUnitEditWindow through DoModal and compare the returned int with the literal 1. When it matches, the add path calls DbRefresh on #basic_unit and the edit path rebinds only the edited row. The comment on the add path already explains that 1 means a successful save, which shows the literal does not speak for itself. The same pattern appears in many other controls, with both == 1 and != 1, so I am replacing it everywhere with the named IDOK constant instead of writing a local constant in each file.

This relies on IDOK being available to these controls and equal to 1. I should confirm that in the base class before trusting that nothing changes. The branch logic stays exactly as it is. Any test should check that a dialog result of 1 still triggers the refresh and that any other result skips it.